The CSS settings editors no longer build against the current `CurrencyEdit` component. It now exposes null-state as an `IsNull` property rather than a method, and every call site breaks. The offset and transform panels need to compile and behave as before: an empty field yields no value, and a nonzero offset without a unit defaults to px.

In this file, `acceptValue` checks `ce.IsNull()` before formatting the value with a unit. The handler that picks "px" when a nonzero offset is typed with no unit selected also calls `ce.IsNull()`. With `IsNull` now a property on `CurrencyEdit`, those calls no longer compile. The fix is to read the property in both places and keep the surrounding logic as it is. I am not adding an extension method to restore the old call form, because that would hide the component's real shape and keep two spellings in circulation.

The same rename touches the sibling CSS editors: the offset, size and font panels, including `acceptOffset`, the size getter and the unit auto-selection paths. One of them also needs its `Infrastructure` type reference moved to the `Modules` namespace. A test should confirm that an empty field still returns an empty string, that zero is written without a unit, and that a nonzero value with no unit gets "px".